Some local variable names in the PCdownload code are misspelled or misleading, and they make the code harder to read. In the single-instance check, the process variables are spelled "Prcesses" and "prcess". In the zip extraction routine, the stream is named as if it were a gzip file, though it reads zip entries. Rename these for clarity, with no change in behaviour.

KillProcessExists gets the current process, looks up every process with the same name, and kills any whose Id differs from the current one. Its locals are named Prcesses and prcess, which look like typos for "processes" and "process". I'll rename them to processes and process. That name does not clash with prc, the current-process variable, which keeps its name. In the unzip routine, the ZipInputStream is called gZipFile. That suggests a GZip stream, but the code walks ZipEntry items with GetNextEntry. I'll rename it to zipStream and update its two uses: the GetNextEntry loop and the Read call that fills the 2048-byte buffer.

These are local-only renames, so nothing outside the two methods should need to change. I could also tidy prc or fileNode, but those names are clear enough, and I'm keeping this to the misleading names. The logic stays the same: the full-path prefix check against unZipPath, the FileShare.Read | FileShare.Delete open mode, and the copy loop. No new test is really needed beyond confirming that the project builds and that existing extraction and single-instance behaviour still works, since no semantics change.